When an operator opens the HAC-990 door authority dialog from the Authority menu for an authority group, the list of doors offered is not limited to HAC-990 terminals. The dialog should offer only doors on the HAC-990 models (PE, PM, PMFA, PEFA). Then authority set through it matches what the HAC-990 download actually sends to those terminals.

Right now the main form registers the tsmComboAuthDoorHAC990 screen by building a WCLAccessAuthority.HAC990.frmComboAuthDoor with only Authpkey set from the chosen Aut_Pkey. The form can take a strDoorFilter, but nothing passes one. So the dialog probably falls back to whatever its default door query returns, which is not limited to HAC-990 devices. The download side (ucHAC990DownLoad.strDeviceTypeAPI) already names the model set it treats as HAC-990: 'HAC-990PE', 'HAC-990PM', 'HAC-990PMFA' and 'HAC-990PEFA'. The authority dialog should agree with that set.

I'll keep that list as a single constant on frmMain, written as a parenthesised SQL IN-list like the one the download uses, and set strDoorFilter from it in the factory lambda. The RAC960, RAC2000 and RAC2000PK registrations stay as they are. I would rather not put the filter inside the HAC990 form itself, because the caller decides which models count. I still need to check how frmComboAuthDoor splices strDoorFilter into its query, so the string's form fits. One thing to keep in mind is that the list must stay in step with strDeviceTypeAPI if models are added later.

A test should open the screen through frmMain.Screens with an authority key. It should save a HAC-990PE terminal through CAdd2Db_HAC990 and check that its door appears in the list. A door on another device type should not appear.